The report entry window is a class called Report, and that name collides with the report data type. Several short type names in its partial files, such as Border, Interval, Model, Cell and Start, are also ambiguous between namespaces. The window's code should build cleanly, and it should be obvious in code which "Report" is meant.

The window's partial class is named Report. That clashes with the data-side Report in Converter.Data, which report searches parse. I am renaming the window to ReportWindow in every partial file, including the constructor in the main one. That is clearer than qualifying each use of the data type throughout the project. The XAML x:Class and every place that constructs the window probably need the same rename, and I still have to check them.

The same files pull in several namespaces that define types with the same short names. In this file I add aliases that pin Border to System.Windows.Controls, Interval to Converter.ExcelConvert and Model to ReportData. I drop the MonitoringInput.CalendarDayControl using, which is probably where a competing name comes from. The one Start in the interval export I qualify inline as Converter.ExcelConvert.Start, since it appears only there. The main partial gets matching aliases for Cell, Paragraph, Model and Border. I also have to confirm that End still resolves to the Converter.ExcelConvert type. None of this should change behaviour. The window can't run under Mono, so a test should pin the check-formula evaluation that ReportWindow.Calculation relies on, not the window itself.